Starting an asset load immediately overwrites the shared ValnodexCoreAssetBundle operation field, even when the load returns no operation and ends early. The shared field should change only when a load is about to hand off its result, so a failed or in-progress load leaves it alone.

The load coroutine chains two assignments: it stores the result of AssetBundleManager.LoadAssetAsync in the local aOperation and in the shared ValnodexCoreAssetBundle field at the same moment. DoLast reads that shared field, and its comment says each load sets the field to its own operation right before calling it. That makes the early assignment redundant. It is also harmful. While one load is still running, any other reader of the field sees that load's operation. If LoadAssetAsync returns null, the coroutine ends without calling doLast, but the field has already been set to null. So LastLoadResult stays unchanged while the shared operation is lost.

I'm dropping the chained assignment so only aOperation holds the operation until the hand-off. I'll also reword DoLast's comment, since "sets back" only made sense with the early write. Passing the operation into DoLast as a parameter would be cleaner, but it reaches past this fix. I still need to confirm that the later assignment before doLast really exists in every load path. Tests should check that a null operation leaves ValnodexCoreAssetBundle untouched, and that overlapping loads each read their own asset.